In StartEditingCode, the local variable that holds the bot's last edit location is misspelled "lastEditLOcation", with a stray capital O. The typo makes the code harder to read and search. The name should be corrected, and behaviour must stay exactly the same.

When the layout state is not already EditCode, StartEditingCode looks up the cook object's entity Id in LastEditLocations. If the Id is there it uses the stored value, and otherwise it uses 0, which the comment explains as a bot edited for the first time starting at command 0. It passes that value to a new StartCodingLayoutStateUndoOp through Perform and then calls UpdateCursor with Cursor.visible. The local is spelled lastEditLOcation. It is only a naming slip, but it stands out next to LastEditLocations and would trip up anyone searching for "lastEditLocation".

I rename the local to lastEditLocation at its declaration and at its one use inside the Perform call. The variable is local to this block, so nothing outside the method depends on its name, and no other file needs to change. I keep the ContainsKey-then-index lookup as it is rather than switching to TryGetValue, so this stays a pure rename. A test is not really needed. At most, an existing test can confirm that a first-time edit still starts at 0 and that a stored location is still used.